In cultures where the comma is the decimal separator, such as German, typing "1.5" into the numeric limit box in the Exchange settings control is stored as 15, not 1.5. The current-culture parse accepts the period as a thousands separator, so the invariant-culture fallback never runs. Values written with a period should be read as decimals, while comma-grouped input like "1.000,5" should still be accepted.

The getter parses valueTextBox.Text with NumberStyles.Number, first in CultureInfo.CurrentCulture and then in CultureInfo.InvariantCulture. Number includes AllowThousands, and .NET does not check where group separators sit. So under a culture that uses "." for grouping, "1.5" succeeds on the first try as 15 and the invariant attempt is never reached. The order is fine. The problem is that the first attempt accepts too much. My fix is to try both cultures without AllowThousands first, so "1.5" fails in the current culture and the invariant culture reads it as 1.5. Only when both of those fail do I retry the current culture with full Number, so "1.000,5" under German and "1,000" under English still parse. Dropping the invariant fallback would lose the "1.5" convenience, and moving invariant ahead of current would misread comma-decimal input like "1,5" in comma-decimal cultures.

There is a trade-off: under German, "1.000" now parses as 1, not 1000. The setter formats with ValueFormat in the current culture, so I need to check whether that format can emit group separators. If it can, round-trips still work through the third attempt, except for values like "1.000". I also need to update the setter's comment. Tests should cover "1.5" and "1,5" under de-DE, "1,000" under en-US, "1.000,5" under de-DE, junk text giving null, and setter-to-getter round-trips in both cultures.